ExpressBusinessForm's constructor takes a second parameter named `typee` that only sets the window caption. Next to `type`, the name reads like a typo and hides what it does. Its name and the class summary should say plainly that it is the form's title.

Today ExpressBusinessForm(string type, string typee) stores `type` in `leixing` as the type code. The class summary lists the codes (2 快递, 3 包裹, 1 from pingxin). It assigns `typee` straight to this.Text. The near-duplicate name makes callers guess which string is the code and which is the caption. Renaming the parameter to `title` and rewording the summary to say it is the window's caption fixes that. The parameter order and types stay as they are, so positional call sites keep compiling and behave the same.

The subclass pingxin forwards both arguments through its own constructor, so its parameter gets the same rename for consistency. I should still search for any caller that passes `typee:` as a named argument, because that would break. Behaviour does not change. A simple check is that constructing the form with a given title string sets Text to exactly that string while `type` still goes to `leixing`.